Each script names the field for its `Animator` component differently: `an` in some, `mana` in the player scripts. That makes the code harder to read and search. Use one clear, descriptive name for that field in every script. Behaviour must not change.

In `enemy`, the field that holds `GetComponent<Animator>()` from `Start` is called `an`. It drives the `"change"` integer parameter when `haveanemi` is set. Other scripts use `an` too, and `player` and `player2` call the same thing `mana`. These abbreviations say nothing about what the field is, and `mana` reads like a game stat. I'm renaming each of these fields to `animator` everywhere rather than adding another alias. Only the name changes. Every `SetInteger`/`SetBool` call keeps its parameter names and values, and the odd conditions stay as they are: `name` still hides `Object.name`, and the `gameObject.name == null` branch is untouched.

Renaming a private field is local, but `player2.mana` is public. Outside code reaches it through `player.mana`, for example in `playeritem2`, so every such reference has to move to `animator` in the same change or the build breaks. Because `player2`'s field is serialized, any value assigned in the Inspector will probably be lost unless I add `FormerlySerializedAs`. `Start` reassigns it anyway, so that likely doesn't matter. A compile check plus a quick play-through of the animations is enough to confirm this.